When a topic is extracted to XLIFF, the whitespace that follows a sentence ends up inside that sentence's segment, so translators and tools see trailing spaces in source and target segments. Also, restoring a translated topic leaves its root xml:lang at the source language. Segments should hold only the sentence text, with the whitespace kept between them, and the restored topic should be marked with the target language.

Today each entry of unit.Segments is wrapped whole in a mrk element with mtype seg. The segmenter leaves a sentence's trailing whitespace on the sentence, so it lands inside the mrk. A segment then carries that whitespace, which probably explains why the test trims each DisplayString. I want the whitespace to belong to no segment. So I TrimEnd the segment text, put only that inside the mrk, and write the cut-off remainder, taken with Substring(segment.Length), after the closing tag. Source and target are both built from the same string, so both change the same way. Concatenating the segments and the whitespace between them still gives back the original text exactly. A segment with no trailing space gets an empty remainder. Leading whitespace stays where it is.

In Restore, the skeleton's root still has the source xml:lang after the placeholders are replaced. If the root has an xml:lang attribute, I set its value from mFile's target-language. If the root has none, I add none. The end-to-end test should compare segment display strings without trimming them. It should also check that a restored topic has xml:lang set to the target language, with the whitespace between sentences kept.